The file safe on the window's file tab does nothing today: both Encrypt and Decrypt just throw "not implemented". Users need to make a password-protected encrypted copy of any file and get the original back byte for byte. A wrong password must be refused without leaving a partial output file behind.

Right now FileEncryptionService is a stub, and both of its methods throw NotImplementedException. Any click on "Encrypt copy" or "Decrypt copy" that gets past the window's path and password checks therefore ends in an exception. The window already calls Encrypt(source, destination, password) and Decrypt(source, destination, password), so I keep those signatures. The body only needs to read the source bytes, pass them through AesGcmPasswordCipher, and write the result. VaultService uses the same cipher for folders, which keeps the two paths consistent. I read the whole file into memory instead of streaming it. That is simpler, matches how the cipher takes byte arrays, and is probably fine for the sizes this tool expects.

The important ordering is that Decrypt runs before File.WriteAllBytes. If the cipher rejects the password, it throws before anything is written, so no stray output file appears. Tests should pin down three things. First, a round trip returns identical bytes. Second, a wrong password throws InvalidOperationException whose message mentions the password, and the destination file does not exist afterwards. Third, decrypting a plain file that was never encrypted also throws.